The generated COM wrapper classes under the excel.office.impl and excel.excel.impl namespaces do not compile, because references written as excel.office… do not resolve to the top-level excel.office namespace. The wrappers need to build, with no change in behaviour.

The wrappers refer to their own types with partially qualified names such as excel.office.impl._IMsoDispObjImpl, both in the static constructor and in the using directive inside namespace excel.office.impl. C# looks up the leading identifier from the innermost namespace outward. When it reaches namespace excel, it finds the nested namespace excel.excel first, which the other wrappers live in. So excel.office is read as excel.excel.office, which probably does not exist, and the build fails. The same lookup breaks base-class lists, return types and object creations in the other wrappers.

I will anchor each such reference at the root with global::. Renaming the nested excel.excel namespace would also remove the clash, but it would break every caller. Namespace aliases would add more indirection than prefixing the names where they are used. In this file, the static constructor still calls InitMsoDispObjType before the IID is parsed, and that ordering must stay as it is. Every name lookup is checked at compile time. The test is that the whole set of wrappers compiles and that type initialisation still runs the base setup first.